The realtime-curve part of this UI test keeps the curve group box visible for the whole rest of the test, including the motion/stable checks on channel 0. Under Mono, painting the two charts slows the page's replies, so the later waits become unreliable. The curve should be shown only while it is actually needed, so the test runs dependably under Mono.

Right now the test shows the realtime curve, resets the MSV max/min for channel 1, and checks that textBoxMSVMinChnl1 settles between 500 and 1500. Only at the very end, after the motion and stable-time checks, does it click buttonHideRealtimeCurve and assert that groupBoxRealtimeCurve is not visible. In between it sets register 0x1002 to 0x0200 and waits for cell (0, 7) to show the motion status and for textBoxStableTimeChnl0 to fill. All that time the two charts keep repainting, and under Mono that slows the page, so those Bus.WaitFor calls can run out.

The fix is to move the hide click and its visibility assert to just after the MSV min check, which is the last thing that needs the curve. I keep the assert so the hide stays verified, and I add a comment saying why it happens early. The stable-time checks, including the empty textBoxStableTimeChnl1, probably don't depend on the curve being visible, but that still needs a look. I'd rather not raise wait timeouts, since that would only hide the slowdown.